The main menu controller stores the canvas height in a field named with a typo, "ScreenHegiht". That field is used in every button tween of the menu. The misspelling appears in about twenty places, including comments, so the code is harder to read and harder to search. The camera-follow script has the same kind of problem: its shake method is misspelled, and its parameters have meaningless names. I want the spelling in these places corrected. Menu animation and camera shake should behave exactly as they do now.

The controller reads the canvas height once at startup from the RectTransform of the first Canvas it finds. It stores the value in the private float ScreenHegiht. Every tween in hideControl and showControl then moves its button by 500 canvas units times Screen.height / ScreenHegiht. hideControl moves the exit and sound buttons up and the shop, rate, more-games, screenshot, change-mode and share buttons down. showControl moves each of them the other way. The mode-selection loop uses the same ratio with an offset of 1280. The comment in hideControl also spells the field wrongly. There is nothing wrong with the logic. The misspelled name is the whole problem: searching for "ScreenHeight" finds nothing, and the comments repeat the typo.

The fix is a plain rename to ScreenHeight, applied to the declaration, the assignment in the startup code, every tween expression, and the comments that mention the field. I am not moving the repeated scale factor into a helper. I am also not changing the offsets or the easing. Both would be reasonable clean-ups, but they would make a spelling fix into a behaviour change. The pairing of showControl and hideControl depends on the two offsets staying exactly equal and opposite. Each expression must stay the same apart from the identifier, including the slightly different bracketing between the two methods. Otherwise the buttons could drift after repeated show and hide calls.

The rename carries little risk for this file. The field is private, and its declaration has no serialization attribute, so Unity probably stores no scene or prefab data under the old name. No other script can refer to it. Identifiers like btnScreeenShoot and vitricu are also odd, but they are probably serialized or wired up in the inspector. Renaming them could break scene references, so I am leaving them alone for now.

The camera-follow script gets the same kind of fix. SakeCamera becomes ShakeCamera, and its parameters become amount and duration. Its doc comment is updated to match, and the two calls inside the class that guard the shake with checkShake are updated too. That method is public, which makes its rename a bigger deal than the private field. Other scripts may call it. UnityEvents in scenes could point at it by name, and so could SendMessage strings. I still need to search the project and the scene files for the old name before I finish. The parameter names are not part of the call site, so changing them only matters if something passes them by name.

For edge cases, the float division is unchanged. Screen.height is divided by a float field, so the ratio is not truncated. What happens when there is no Canvas, or the canvas height is zero, is also unchanged, and this work does not touch it. The comment's example of a 1920-pixel screen with a 960-unit canvas turning 500 into 1000 stays valid.

The most important check is that the project compiles with no remaining references to ScreenHegiht or SakeCamera. After that, a quick play-mode check should confirm three things. The menu buttons slide in and out by the same distances as before. Calling show and then hide returns every button to its starting position. The camera still shakes once, with amount 0.05 and duration 0.5, when its trigger conditions are met.